Part 024's procedure edit reads a minimum price from the tendering lot model. The model does not expose one today, so that edit cannot bind to it. The lot model needs a minimum price as a decimal value node, so the edit can read it the way it reads its data contract.

The lot model's constructor currently builds its value nodes, including MinPrice and Value as DecimalValueNode, and registers each with AddChildNode. It has no MinimumPrice member. Part 024's procedure edit probably refers to that name, because that is how its data contract or the other models spell it. So I want a MinimumPrice property typed as a DecimalValueNode, matching the contract member. I create it in the constructor and register it as a child node, like the other nodes, so tree binding and serialization pick it up.

The existing MinPrice looks similar, and I could alias it instead. The other models getting the same kind of member (Balance, BudgetGlobalValue and others) each get a separate node, though, so I follow that pattern and add its own node. I am not changing MinPrice. Whether the two should be kept in sync still needs a look. A test should check that MinimumPrice is not null after construction, is among the child nodes, and round-trips a decimal value.